The private delegate fields behind the two extended-command events in the serial class are named `sendextendedContrHandlerA` and `sendextendedContrHandlerB`. "Contr" suggests a controller handler. These fields hold command handlers. Anyone reading or maintaining the class can be misled. The fields should get names that match what they store. The public `SendExtendedCommand` overloads and the internal events must behave exactly as they do now.

Each of the two `SendExtendedCommand` overloads in this class works the same way. A private delegate field holds the subscribers. An internal event with explicit add and remove accessors adds and removes handlers on that field. The public method invokes the field only when it is non-null. The fields are named `sendextendedContrHandlerA` and `sendextendedContrHandlerB`. The "Contr" part does not match the delegate types `SendExtendedCommandHandlerA` and `SendExtendedCommandHandlerB` or the events `SendExtendedCommandEventA` and `SendExtendedCommandEventB`. It looks like a copy-paste leftover and reads as if the fields belong to some controller feature.

I plan to rename only the fields, to `sendextendedcommandHandlerA` and `sendextendedcommandHandlerB`, and change every use in the method bodies and event accessors. I am not changing the delegate types, event names or method signatures. That leaves external callers and subscribers unaffected, because the fields are private. I also considered switching to field-like events or the null-conditional invoke. I am keeping the current null check and accessor pattern so this stays a pure rename.

No other files change at the same time, but I still need to check them for reflection or string-based references to the old field names. No new behaviour needs testing. A quick check that subscribing to each event and calling the matching overload still reaches the handler is enough. That check should also cover calling an overload with no subscriber, which should still do nothing.